The hand-written `PrintMembers` overrides in our mutable record and trait-data types wrap nearly every value in a redundant `(object?)` or `(object)` cast before appending it. This makes them noisy to read and maintain. They should read plainly, and the `ToString()` output must stay exactly the same.

Today each override in `MutableRecordType`, `MutableRecord`, `MutableGalsanexData<T>`, `MutableGalsanexObject<T>`, `TraitData<T>`, `LinkTraitData` and the migration type casts values such as `Name`, `Description`, `GroupParentId`, `MetaData`, `Style` and `SubsectionParentId` to object before calling `StringBuilder.Append`. That forces the `Append(object)` overload everywhere. For strings this gives the same text as `Append(string)`, and null appends nothing either way. Nullable ids, enums and reference types have no more specific overload, so they probably still bind to `Append(object)` without the cast.

So I'm dropping the casts rather than adding per-member formatting. The real risk is that a member's type matches a specialised overload, such as `char[]`, and silently changes the output. I still need to check each property type before removing its cast. `TargetRecordIds` should keep printing its array type name, as its comment says. The test should pin `ToString()` output for populated and all-null instances to exactly what it is today.